When a user starts editing the data of a map, an Excel workbook opens with that map's data. If they then start editing another map while that workbook is still open, the add-in simply begins a second edit. It loses track of the first workbook, and the user cannot tell which map their changes apply to. A second edit should be refused with a clear warning telling the user to finish and close the open map data workbook first. Once that workbook is closed, editing another map should work again.

Today EditMapData goes straight into showing progress and retrieving map data. CreateMapDataWorksheet lazily creates the Excel application, adds a fresh workbook, stores it in _mapDataWorkbook and makes Excel visible. A second call simply overwrites _mapDataWorkbook and the other per-edit state. The class already has a _mapEditionPending field, which the edit flow probably sets elsewhere; I need to check where it becomes true. Nothing resets it when the user closes the workbook, so it cannot serve as a reliable guard.

I'll put the check at the very top of EditMapData, before ProgressManager.Show, so a refused edit shows no progress and touches no state. It raises a Warning through _notificationManager with dedicated title and text translations, which must exist in the translation resources. To end the edit, I'll hook the Excel application's WorkbookBeforeClose. Hooking at the moment the application is created, rather than on every worksheet creation, keeps the handler attached exactly once for the lifetime of _excelApplication. That is why the null-coalescing assignment turns into an explicit null check. The handler only reacts when the closing workbook is _mapDataWorkbook. Then it clears the reference and the pending flag, and it leaves cancel alone so the close goes ahead. Unrelated workbooks the user has open in the same Excel instance must not release the lock. I should confirm that comparing the COM workbook objects by reference matches the instance we stored.

Tests should cover several cases. A second EditMapData call while the flag is set produces one warning notification and creates no new workbook. A before-close event for the map data workbook clears the pending state, so a later edit proceeds. A before-close event for some other workbook leaves the state untouched.